The object-state dump repeats the Animator check. The same component is type-tested twice under two names, `a` and `animator`. I want this consolidated so each Animator is matched once. The emitted lines and their order should not change, and the method should be easier to read and extend.

Right now the component loop tests `c is Animator` twice. The first test yields "state " plus the state name when `a.state` is non-null and differs from `a.states[0]`. The second test rebinds the same object as `animator` and yields the key of every entry in `bools` whose value is true. Both checks cover the same component, so the split only adds noise and a second variable name. I'll combine them into a single `if (c is Animator a)` block. The state condition becomes an inner `if`, and the bools loop follows it inside the same block.

Ordering has to stay identical. The state line still comes before the bool names, and both still come before the SpriteRenderer and TMP_Text checks for that component. An animator with a null state should still emit its true bools. A nested `if` keeps that, whereas folding the state condition into the outer pattern would have dropped those bools. A test should cover that case, a non-default state plus several true bools with the exact output sequence, and an animator whose state is null but still has bools set.